In the game panel, handlers pile up when the same screens open more than once. The pass-bag reward button gets a new endless scale tween every time the bag panel is shown or the button is set to its finished state, so the old pulse keeps running over the new one and the button jitters or never settles. On the finish screen, each opening adds another click handler to the back and share buttons, so one tap runs the back navigation or share several times. Each opening should behave exactly like the first.

Right now OnShowPassBag1 starts an endless DOScale(1.1f, 0.8f) loop on passBagTrans1.GetChild(5) without stopping any tween already on that transform. When the bag has been opened before, the earlier loop is still running, so the new one fights it. The branches that switch the button to its spent state, where the sprite becomes passbagBtnSpr[2] and the Button is disabled, call DOScale(1, 0).SetLoops(-1). That does not stop the earlier 1.1 pulse, so the "spent" button can keep pulsing. The finish screen has the same kind of bug with listeners: onClick.AddListener on finishTrans.GetChild(0) and on finishTrans.GetChild(1).GetChild(5) runs every time the screen is set up, and the old delegates stay attached.

The smallest fix is to call DOKill on that transform before each DOScale, and RemoveAllListeners before each AddListener. I considered moving the listener wiring into one-time setup such as Start. But the back handler closes over state and calls OnClickBackBtn, and I'd rather keep the wiring where it is now than move the lifecycle around. RemoveAllListeners only clears listeners added from code, so listeners set in the inspector stay. I should check that nothing else adds runtime listeners to those two buttons. DOKill with no argument stops the tween without jumping to its end, so after a kill the explicit DOScale(1, 0) is what resets the scale.

A test should open the pass bag twice and check that only one tween is active on that child. It should also check that after the spent state the scale stays at 1. For the finish screen, show it twice, click back once, and check that OnClickBackBtn runs once. Clicking share once after two openings should call OnClickShare once.